SelraRio no longer resolves its module type cleanly: the bare name PVModul in its signatures, its type check and its cast can bind to more than one type once other article namespaces are imported. Every PVModul use here should mean the Galnelio article module type, matching the base class and the sibling systems. SelraRio also can only be created by passing the manufacturer string by hand. It should be creatable without arguments, naming itself after its own manufacturer entry, as elmenia now does. That keeps callers that create systems generically working and avoids a typo-prone string.

Right now SelraRio refers to PVModul by its short name in six places. These are the module parameter of erzeugeIGestellsystem, the local variable in the bill-of-materials method, and the TypeOf check and CType cast on r_DatenDachzeichnung.PVModul. The other two are the parameters of the two getAbstandPVModule overrides. With several article namespaces imported, the short name can bind to the wrong type. In the worst case it becomes ambiguous and the build breaks. The same pattern is being cleaned up in elmenia and RallaTix, where PVModul and Haken get fully qualified names.

I want to spell out Galnelio.Artikel.PVModul everywhere in this file. I could instead add an import alias or remove a conflicting import. But an explicit name is what the sibling classes use, it cannot drift if imports change, and it makes the override signatures readable against the base class. The overrides must match the base declarations exactly. I still need to check that the abstract getAbstandPVModuleHorizontal_mm and getAbstandPVModuleVertikal_mm in the base take the Galnelio type, or the overrides will not compile. The TypeOf check in the bill method matters most at runtime. If it tests against a different PVModul, a real module on the drawing fails the check and no parts get added to the bill.

For construction, I will add a parameterless constructor that chains to the string constructor. It passes PVscout.Gestellsystem.Hersteller.SelraRio.ToString(). The enum's ToString yields the member name, so this should equal the string callers pass today. The existing string constructor stays, so current callers are unaffected. The need is probably that systems get created generically, for example through a New() constraint or activator-style creation. I still need to confirm which caller relies on this, and that the enum member exists with that exact name.

Tests should pin down four things. First, the parameterless constructor gives the same manufacturer value as calling the string constructor with the enum name. Second, when the drawing holds a Galnelio PVModul, the bill method passes the type check and reaches the code that fills the bill. Third, the two spacing overrides are actually picked up through the base type. Fourth, erzeugeIGestellsystem accepts a Galnelio module without an ambiguity error at the call sites.